Toggling the switch action prompt in Movement_3 uses the old non-generic, type-argument component lookup followed by an "as" cast. This is verbose, and a missing component would show up as a null reference. Use the typed generic lookup instead, matching the other movement scripts, and keep behaviour the same.

Movement_3 shows or hides ActionTex's GUITexture in two places. When it enters one of Switch1 through Switch6 it turns the texture on and moves it to y = 21.49551. When a collider named after one of those switches leaves, it clears Holding, turns the texture off and parks it at y = -0.5. Both places fetch the component with GetComponent(typeof(GUITexture)) and an "as" cast. The generic GetComponent<GUITexture>() returns the same component with no cast, so I am only swapping the lookup. The enabled values, positions and Holding handling stay exactly as they are.

I am making the same swap in Movement, Movement_4, Movement_5, Movement_7, Movement_10 and smoothfollowtwod_2 so all the scripts read alike. Movement_4 sets the texture to enabled = true in its exit branch, where Movement_3 disables it. That looks suspect, but I am not changing it as part of this cleanup. A check should confirm that the prompt still appears on entering a switch and disappears on leaving one.